The comms timeouts options page should show the current comms timeout values, such as the drive connection timeout and the identify timeout, in seconds, and write them back to the live comms settings when the options are saved. Values that are not whole seconds, like 2500 ms, must survive a load-then-save unchanged, so that opening and saving the options never quietly alters how long connections wait.

The timeouts live as static state on FenveZa.CommsServer.ExternalTimeoutValues, held in milliseconds judging by values like 2500 and 7000. The options page in the CommsEditor namespace has to read that class when the page is built and write to it on Save, so the editor file needs the FenveZa.CommsServer namespace. The conversion needs a look. If the page shows seconds and converts back, 2500 is the value most likely to break, for example through integer division or rounding. The page should use a representation that keeps fractions of a second and converts exactly in both directions.

The test should get the editor from ComponentManager by its GUID and check that it sits under OptionRoot.Application. It seeds 2500 and 7000, builds the page, hosts it in a shown Form so the controls get real handles, and only then sets DriveConnectionTimeout to 0. Save must return true and put back 2500 and 7000. That proves Save writes what the page holds rather than doing nothing, and that nothing is lost in the round trip. Because these values are process-wide statics, the test resets them with SetDefaultValues in a finally block so other tests are not affected.